The form that shows the RF switch's device info, switch-pattern radio buttons and network settings has built up redundant code. The status-bar text calls ToString() on values that are already being concatenated into a string. Each switch-pattern block copies an array element into a reused local before switching on it. The IP, mask and gateway packing has explicit casts from byte to UInt32 and zero assignments that are overwritten at once. I want this tidied so it is easier to read and maintain, with what the user sees and what is sent to the device unchanged.

Today the form's load path sets the window title from VnxModel. It then builds sslblDevice1.Text by joining "SW Version: " and " | Serial Number: " with VnxSwversion.ToString() and VnxSerialNumber.ToString(). Further down, a long run of switch statements reads SwitchPatternSelection_8024PT at indices 0 through 8. Each one first stores the element in a local called spVal2, which is declared once as an int and reassigned before every later block, then switches on it to check the matching S1RF1, S2RF1 and similar radio buttons. In the static-address branch of the network code, each of the address, mask and gateway is turned into four bytes and folded into a UInt32 by shifting left 8 and OR-ing in the next byte, with (UInt32) casts on every byte.

None of this is wrong, only noisy. In C#, string concatenation already converts non-string operands, so the explicit ToString() calls add nothing for values that are present. spVal2 is just a temporary for the switch expression, and reusing it across nine blocks makes each block look as if it depends on the one before, which it does not. A byte widens to UInt32 implicitly, both when assigned and inside the |= compound operator, so the casts only hide the shape of the packing. The IPVal = 0 lines before the mask and gateway sections are overwritten by the next statement.

I'll switch directly on SwitchPatternSelection_8024PT[n] in each block and drop spVal2 altogether. I considered a loop or a lookup table of radio buttons, and the repeated structure invites one. But that changes control flow and how the controls are addressed, which is more risk than a tidy-up should carry. Keeping each switch as it is, minus the temporary, leaves the case handling alone. For the IP packing I'll initialise IPVal straight from ipaddre[0] and let the remaining ORs widen implicitly. A shared helper for the three packings would also be reasonable, but I'm holding it back for the same reason.

There is one subtle point. If VnxSwversion or VnxSerialNumber is a reference type and can be null, the old ToString() call would throw, while concatenation just inserts an empty string. That is probably harmless, even slightly more forgiving, but I should confirm their types in RFDevParameters. If they are value types, behaviour is identical. For the switches, the array's element type matters only in that the case labels must still convert. Since the elements were assignable to an int local, they are int or something that widens to it, so case 1 and the rest still match. The byte-to-UInt32 widening is lossless, so the packed values stay the same.

Nothing outside this form should need to change. SetIPAddress, SetIPMask, SetIPGateway and SetDHCPMode are called with the same arguments in the same order. The status-bar and title text keep the same wording.

A test, or a careful manual check against a device, should pin down three things. First, sslblDevice1.Text reads exactly as before for a known software version and serial number. Second, each of the nine switch positions checks the same radio button for every pattern value. Third, for a sample address such as one with high bytes set, the UInt32 passed to SetIPAddress, SetIPMask and SetIPGateway matches the value the old casting code produced.